When a player starts a second game in the same session, the game speed does not go back to normal; it carries over whatever value the previous run ended with. Each new game should start at the base speed, so difficulty grows from zero every time.

Today `Score.Start` copies the static `speedGame` into `staticspeedGame` but never resets `speedGame`. Because it is static, the value survives a scene reload, so a second run begins at whatever speed the last one reached. The test helper that builds a new scene hides this by setting `Score.speedGame = 1f` itself, which is why the existing score test passes. I'll make `Start` assign 1 to both `speedGame` and `staticspeedGame`, so the reset happens wherever a game really starts and not only in test setup. The helper's `speedGame` reset then has to go, or the test would keep masking the bug. It still resets `speedGameAscent`; whether the game resets that on a new run probably needs a look.

The test should cover more than one game. I'll loop twice: build a fresh scene and `Score`, run 60 frames, and assert the text "2", an ascent of √2/50 and a speed of 1 − √2/50 each time. The second pass fails unless `Start` resets the speed.